When a ray cast through the underground leaves one grid and enters a neighbouring one, the hit comes back in the wrong place or on the wrong block. The continuation in the neighbouring grid should start where the ray left the first grid, using only the distance it has left, so diagonal hits near grid borders are correct.

The code finds the neighbouring grid, either in the same row (matching root `_y`, different `_x`) or in the same column (matching `_x`, different `_y`). It then calls `temp.RayCast(position, direction, distance)` again with the original start point and the full distance. So the second grid casts from a point that may lie outside it, and it gets the whole length even though part has already been used. The `result` from the first grid already holds the point where the ray exited. The fix is to start from `result.position` and pass `distance - Vector3.Distance(position, result.position)` in both neighbour branches.

Edge case: the exit point sits exactly on the shared border, so the neighbour must treat a start on its edge as inside. I'm assuming the remaining distance stays non-negative because the exit point lies along the ray within `distance`. A test should clear two cells, cast diagonally at (0.8, -0.6) from (5, -19.5) with length 3, and assert the hit is the block below (6, -20.5), at x ≈ 5 + 2/3 and y = -20.